In the Z-cut picker used for tickets, a user may type something in the search box and then pick a date range and click the range icon while the search box still has the focus. In that case the search may not return the cuts for the chosen dates, so a recent Z cut (for example, one from three days ago) can be missing from the list. We want the range icon to always search the dates the user picked, and we want a test that keeps this behaviour in place.

The picker form frmTicketsSeleccCz has a search box txtBuscar, two date pickers dtpFechaInicio and dtpFechaFin, a range icon handled by pbRango_Click, and the grid dgvCortesZ. I suspect that when txtBuscar keeps the focus and still holds earlier text, the range click is tied to that text or to the focus state. That would keep the chosen dates from being searched. I still need to read pbRango_Click and any Leave or TextChanged handlers on txtBuscar to confirm where this happens. Whatever the handler needs, the rule is that the range icon searches the picked dates.

I want to pin this down with a test in the same style as the existing ones. The test inserts a closed Z cut into cortesz with a random corz_id between 700000 and 800000. Its start is three days ago at 10:00 and its end is eight hours later. The test then opens the form through _e.Abrir, focuses txtBuscar and types "ZZ", a string that should not match anything. It sets both pickers to the cut's date.

The assertion that ActiveControl is still the search box matters. It makes sure the test really covers the case where the focus never left the search box, so leaving the box cannot quietly fix things. After calling pbRango_Click through Entorno.Llamar, the test reads the dgvcCorteZ cells and expects the new id to be there. Using the same day for start and end also checks that the range includes both ends of a one-day range.